The foundation libraries this app depends on now ship under the WSA namespace instead of RENBEVIA, so this hearing-system code no longer compiles against them. It should build cleanly against the renamed libraries, with no change in behaviour.

Right now the file imports RENBEVIA.Foundation.Acoustic, Bluetooth, Logger and Shared abstractions, plus a Side alias that points into the RENBEVIA namespace. Those namespaces are now WSA.Foundation.*, so I swap each import to its WSA counterpart. The body may still refer to types by a qualified RENBEVIA. prefix. Instead of rewriting every one of those, I add a namespace alias that maps RENBEVIA to WSA. That keeps this edit to the imports and matches what the sibling files in the service and Droid layers do.

One thing to watch: both WSA.Foundation.Acoustic.Abstractions and WSA.Foundation.Bluetooth.Abstractions appear to expose an IHearingSystem. With both namespaces imported, an unqualified IHearingSystem is probably ambiguous. This code likely means the acoustic one, since it works with the factory-created system, but I still need to confirm that at each use. I pin it with a type alias to the acoustic interface. Any place that needs the Bluetooth one would then need full qualification.

Other files need the same namespace swap. Only those with qualified RENBEVIA references need the alias. The check is a clean build, plus confirming that the hearing-system calls still bind to the acoustic interface.